The overview test checks that objects taken from the database end up with the coordinates the geocoders return. The fake Nominatim and Google answers, however, probably give the very coordinates the database already holds for those places. The assertions would then pass even if the overview never geocoded anything and kept the database's values. The test should prove that the geocoders' coordinates replace the database's. To do that, the fake geocoders need to answer with positions that differ slightly from the stored ones, and the assertions need to expect those answers.

The local HttpListener in Geocoder plays both services. On "/search" it answers like Nominatim: 48.2082/16.3738 for a query starting "Rauchfangkehrergasse," and 48.2047/15.6256 for "Hauptplatz,". Otherwise it answers like Google: 48.1951/16.3621 for "Kaminweg,". The test calls GetOpenStreetMapData on VMoverview and reads the objects back from SketchDataObjekt.Dbrh.Scovos keyed by Nummer. It then asserts exactly those numbers on 100001, 100003 and 100002. The seeded database rows probably carry the same coordinates. If they do, these assertions cannot tell "geocoded and overwrote" apart from "left untouched". I should confirm against the seed data, but the fix is sound either way: the expected values have to be ones only a geocoder could produce.

I'll shift every answer by a small amount, 0.0002 or 0.0003 in each coordinate. That gives 48.2085/16.3741 for Rauchfangkehrergasse, 48.2049/15.6258 for Hauptplatz and 48.1953/16.3623 for Kaminweg. The points stay near the original places, so nothing that depends on location, such as map cells or ordering, should shift. Each value still differs plainly from what the database stores. I could instead change the database seed, but other tests probably share that data, and it is the geocoder answers that this test owns. Comparing the stored value against the result in the assertion would be more explicit. Still, the fixed literals already read clearly next to the listener's answers, so I'll keep literal expectations.

The assertions must move in step with the answers. Latitude of 100001 becomes 48.2085, longitude of 100003 becomes 15.6258, and 100002's Google answer becomes 48.1953 and 16.3623. The three object numbers stay the same. The rest of the test, which looks at OverviewData and the templated cells, doesn't check these coordinates, so I'll leave it alone.

I'll update the doc comment on Geocoder to say the answers lie a little beside the database's coordinates, and extend the comment above the assertions to say the geocoders' values take the place of the database's. The test then pins down two things: the overview writes geocoded coordinates back into the objects, and it falls back to Google when Nominatim returns an empty result.